The data file manager accepts some paths that are outside its root folder. If the root is "root", a path like "../rootx/y" is accepted, because "rootx" starts with the same letters as "root". This happens both when writing files and when adding directories. Such paths should be rejected. The root itself and anything below it should still be accepted.

FindRelativePath has a related problem. Asked for "A.vkdb", it can return "BA.vkdb", because it also matches names that only end with the requested name. It should match only the exact name, or the caller's own wildcards.

Right now GetFullPath combines the relative path with the root, resolves it, and then does a case-insensitive StartsWith against fileDirectoryFullPath. That field is the resolved root, taken once in the constructor. A plain prefix test like this cannot tell "root/..." apart from "rootx/...". The existing comment even admits the sibling caveat. AddDirectory repeats the same check inline, so both places have to change together. Also, whether fileDirectoryFullPath ends in a separator depends on how the caller wrote the root, which makes any fix that works on separators unreliable.

My plan is to normalise the root once with Path.TrimEndingDirectorySeparator. Then in both checks I append Path.DirectorySeparatorChar to the candidate path and to the root before the prefix test. Adding the separator only to the root would reject the root itself, and a null argument is documented to resolve to the root. Adding it to both sides keeps that case working and rules out sibling names. Another option is comparing via Path.GetRelativePath and looking for "..". That is a bigger change in style, and the simple prefix form is easy to audit. The OrdinalIgnoreCase comparison stays as it is. I'll update the comments too, since they currently describe the caveat as the intended behaviour.

In FindRelativePath, the search pattern is built as "*" + fileName, and the leading wildcard is what lets "BA.vkdb" match "A.vkdb". I'll pass fileName unchanged, so any wildcards the caller supplies still work, and subfolder search stays on.

For tests, I'll write "BA.vkdb" at the root before calling FindRelativePath("A.vkdb") and expect "Datablocks/A.vkdb". In the outside-root test, WriteFile("../rootx/y") and AddDirectory("../rootx") should both throw ArgumentException, and neither "x" nor "rootx" should exist afterwards.